The test classes' summaries and section comments are full of tags like "J10", "J11", "J12", "J13", "J18", "J20" and "issue 4". They point to a numbering scheme that no one reading the tests can look up. This makes the comments harder to read. The comments should describe in plain words what each group of tests covers, with no opaque labels.

Right now HudTests opens with a summary that pairs each area with a tag: the game menu's results and buttons carry J10 and J11, the ads screen J12, the tutorial J13. The section dividers repeat these, as in "// ---- J10: HUD and game menu" and "// ---- J11: retry, next, menu". The same kind of tag sits in the summaries of LevelTests (J9, J15), MenuTests (J3-J8, J17, issue 4), OldGameTests (J18, J20) and OldMenuTests (J19). The labels do not help anyone understand the tests, and they would go stale if whatever they index were renumbered. The wording next to them already says what each part covers, so the labels add nothing.

The simplest fix is to drop the tags and keep the descriptive text. Where a tag led a divider, I capitalize the remaining words, giving "Retry, next, menu", "Ads screen" and "Tutorial". I considered pointing to a document that defines the J-numbers, but that would keep a reference readers cannot follow. Nothing here is behavioural: only comments and doc summaries change, so test names, attributes and assertions stay exactly as they are. No new test is needed. It is enough that the test project still builds and the same tests run. Afterwards I should probably search the test files for any leftover "J<number>" or "issue" mentions I missed.